The batch executor throws when it receives its first batch, because there is no earlier batch to discard yet. Sample preparation is also wired to the whole batch queue. It should prepare each sample on its own and react to machine signals under the scheduler's own client identity.

Right now the executor calls currentBatch.Discard() every time a new batch comes in. On the first batch, or whenever currentBatch is otherwise unset, that call throws a null reference before the stages run. A null-conditional call fixes this. The old batch is still discarded when one exists, and the new batch is still assigned either way. The processor list has the same kind of problem: its first processor is built from batchQueue, so preparation depends on queue state rather than on the single sample in front of it.

I am replacing that processor with one that prepares one sample at a time. It gets a SignalEventCollector created with MachineAccessHelper.SchedulerClientId and MachineAccess, so the signals it sees belong to the scheduler's own machine client. I build a fresh collector here rather than reaching for the one SequenceExecutor attaches to its sample list executor, because this executor is a separate path. The collector only raises events while started, so I still need to confirm that the new preparer starts and stops it. Other uses of batchQueue in this class need a look once PrepareSample no longer takes it.

Tests should check three things. Running a first batch with no current batch must not throw. A second batch must discard the first. The processor list must begin with the per-sample preparer, followed by CheckSample and ResolveSampleScript.